In manual mode (automatic function unchecked), registering a product at the station never completes: it stops with the database Tray error or a shot-info failure. Manual registration should finish with "입력 완료", be counted, and print labels, while auto mode keeps its tray handling.

The registration sequence resets the shot count through ShotReg(0) and then runs TraySuccess(). Both checks send it back to TimerData after a message box. The shot check uses a bare Not on the value ShotReg returns. If that value is not a real Boolean, which seems likely, Not works bitwise, and a success value can still look like a failure. Wrapping it in CBool makes the test logical, so only a false result reports "샷 정보 입력 실패 !".

Tray numbers belong to auto mode, where a tray range is handed out. A manual run has no tray, yet TraySuccess still runs every time, so manual runs hit the Tray error. I will guard that call with ckbAutoFunc.Checked and leave the tray step otherwise as it is. I am not removing it or changing how TraySuccess works.

Tests should cover two cases. A manual run with two units should end in "입력 완료", update the counts and PD1 row, and print labels. An auto run should still move through the tray numbers one after another.